When Escape is pressed while the DeepL page has focus, the keyboard handler forwards it to the window but swallows it, so the page never sees it. Escape should still reach the window, which may close it, and it should also reach the page, so the page's own Escape behaviour keeps working.

At present the handler checks for the Escape key code on RawKeyDown or KeyUp and raises the matching WPF key event on the browser control. It then returns true, which tells CefSharp the key is handled, and so the page never receives Escape. Any Escape handling inside the page, such as dismissing a popup, stops working while focus is in the page. All other keys already fall through to return false.

The fix is to keep the forwarding but stop returning true, so Escape reaches both the window and the page. I also adjust the class summary to say the key goes to the window "too", and add a comment that the page still gets every key. One thing to keep in mind: if the window closes on Escape, the page may get the key as it goes away. That is probably harmless, but the closing path still needs a look. A test should confirm that Escape raises the WPF event and that the handler returns false. It should also confirm that Char events are not forwarded.